The USB Print, USB Emboss and Help buttons on the main form do nothing when clicked. USB Print should first ask for the margins and then go on to the printer. USB Emboss should send the text through the embosser's generic text driver with zero margins. Help should open the help window. Printed pages are also unreliable, especially under Mono: a page does not reliably hold a full set of whole lines. Each page should be filled with complete lines of the document, in the editor's font and within the margins, until the whole text has been printed.

Today pDoc_PrintPage takes everything from _printingPosition to the end of the text, asks MeasureString with StringFormat.GenericTypographic how many characters fit in e.MarginBounds, draws that many, and advances by that count. The page break therefore lands wherever the measurement says, which can be in the middle of a line. It also depends on MeasureString and DrawString agreeing about units and wrapping. I do not trust that agreement under Mono, whose printing works in points while MarginBounds is in hundredths of an inch. If the fitted count comes back as 0, the guard on intChars stops the printout early and the rest of the text is lost.

I'll drop the measuring and lay out lines myself. I set e.Graphics.PageUnit to GraphicsUnit.Point and scale MarginBounds by 0.72 into points. Then I take the line height from Azuki.Font.GetHeight(e.Graphics), which is only correct after the page unit has been set. The number of lines per page is the floor of the margin height over that height, with Math.Max(1, ...) so that a font taller than the printable area still moves forward one line per page instead of looping forever. For each slot I find the next vbLf, draw the text up to it with CR and LF trimmed at the line's top-left point, and move _printingPosition past the newline. HasMorePages then simply says whether text remains. If the last line has no newline, the end index becomes the last character, so that line still prints and the loop ends.

There is a tradeoff. Drawing at a point means a line wider than the margin is not wrapped and will run past the right edge. For a plain-text and braille layout I prefer keeping one source line per printed line, which makes page counts predictable. If wrapping turns out to matter, I can revisit it.

The missing button handlers go in this file as well. btnPrintByGeneralPrinter_Click shows TyMarginForm modally and calls tyPrint only when the result is OK, so cancelling the margins prints nothing. btnPrintByTextPrinter_Click sets tyEmbosser to True and then calls tyPrint. The zero margins and the reset of the flag afterwards probably happen inside tyPrint, and I still need to check that. btnHelp_Click shows HelpForm modally. Both forms are disposed through Using.

Tests should need no printer: cancel the print dialog and draw pages to a bitmap. For USB Print, I set a margin in TyMarginForm, press OK, and read the document's margins at the point the print dialog opens. Then I feed pDoc_PrintPage many CRLF-terminated lines on a letter page with inch margins. The checks are that the pages joined together equal the text, that the page count is the ceiling of the line count over the lines that fit, and that every page but the last holds exactly that many lines. For USB Emboss, the margins at the dialog should be all zero, and tyEmbosser should be back to False afterwards.